When a run is started, the progress dialog offers a Pause button beside Stop, but the processing of files never honours a pause. Only loading files into the list does. Clicking Pause during a run therefore does nothing, which misleads users. The run's dialog should offer Stop only, and a test should keep it that way.

The run tests start a run through Start, which answers frmOption via Ui.AnswerForm and lets that dialog drive the processing until it closes. The fix itself goes in frmOption: btnPause should be visible only for the "progressFiles" and "folderOption" panels, since those are the file-loading paths. Pause stays available where it works and disappears from the run. In the run tests I only need to pin down what the user is offered, with Stop visible and Pause hidden.

I can't check the buttons after the run returns. A child control's Visible reads False once its form is hidden, so the check has to happen while the dialog is still up. I'll hook FormClosing inside the AnswerForm callback and record btnStop.Visible and btnPause.Visible there. The pair goes into a Shared field, because the handler runs on the form's side and the assertion runs later in the test. Start sets up the capture for each run, and I assert {True, False} right after the existing checks on the copied files. If the dialog never closed, the field would probably stay Nothing or hold a previous run's values, and the assertion ought to catch that as a mismatch.